The network watcher structs in Structs/ARPWatch.2.cs read and write their fields through accessors named get_uint, set_primitive, get_wstr, get_IP_ExtendedList and so on. The native struct base class they derive from does not provide accessors under those names, so the structs cannot reach their fields. They should be able to read and write integers, booleans, strings, fixed byte fields such as hashes and UUIDs, nested structs and lists of structs. Those values should come from the native memory the struct wraps, through the same field-access path the rest of the interop layer uses.

The base class in NorveVia.Platform.NativeInterop.Details already wraps a native value. It exposes a Holder and a NativeValue pointer, and it can clone itself through MemberwiseClone. The watcher structs call protected helpers by specific names, and each helper takes a field's byte offset, its size and, for reads, a field number. The base class has no members with those names, so the generated struct code cannot bind to anything. NativeFieldAccess already does the real reading and writing against a Holder, with matching parameters, so the gap is mostly in naming and wiring.

I want a thin layer of protected forwarders on the base class, spelled exactly as the watcher structs call them. Each one passes Holder plus offset, size and, for reads, field on to NativeFieldAccess. I could change the watcher structs to call NativeFieldAccess directly, but their call sites are fixed around these names and would all need rewriting. Putting the forwarders here also keeps Holder handling in one place. A few names are odd, for instance set_primitive for the uint write rather than set_uint. I keep them as the callers spell them, because changing one side breaks the binding. I leave aside why they are spelled that way.

There is one case NativeFieldAccess probably does not cover: a fixed inline byte field such as a hash or UUID, which the callers reach through get_f_u32 and set_f_u32. I handle that one directly against NativeValue. The read copies size bytes starting at offset into a new array. The write copies at most min(value.Length, size) bytes, so a shorter array leaves the rest of the field untouched and a longer one is cut off instead of overrunning. Both need unsafe pointer arithmetic and a GC.KeepAlive(this) afterwards, so the owning object cannot be collected while the raw pointer is in use. Casting size to int is fine for these small fields, but a size above int range would break. Offset is not checked against the struct's total size, so it relies on the generated offsets being correct. The field argument is accepted on the byte read to match the other readers, and nothing uses it.

The struct readers, such as get_IP, get_IpMask, get_NetAdapter, get_NetZone, get_SystemAddresses and get_ZoneAddresses, go through NativeFieldAccess.ReadStruct<T>. The list readers, covering ARPWatch, IP, IpMask, IpMaskRange, MAC, NetAdapter, NetZone, Product, SeverityAddresses, Vulnerability, ZoneAddresses and uint32, go through ReadStructList<T> and ReadUInt32List. I still need to check that each of those Structs types exists and meets whatever constraint ReadStruct<T> and ReadStructList<T> put on T. I also need to check that NativeFieldAccess really has ReadUInt32, WriteUInt32, ReadUInt64, WriteUInt64, ReadBool, WriteBool, ReadString and WriteString with the argument order I am using: value first for writes, Holder first for reads.

Beyond this class, the watcher structs must derive from this base, and the Structs namespace must resolve from here. If any of those types or NativeFieldAccess members are missing, they need adding alongside.

A test should build a watcher struct over known native memory and round-trip a uint, a ulong, a bool and a string through the set/get pairs. It should write a short byte array into a fixed field and confirm the tail bytes are unchanged. It should also write an over-long array and confirm nothing past size changes. Finally, it should read a nested struct and a list and check their values against what was laid out in memory.